Calling ToString on a public key read from a Gen2 certificate throws a NullReferenceException instead of returning its text. The key is read whole into the modulus and has no exponent. Printing such a key should work so that it can be logged and inspected.

Read calls base.Read with a fixed length of 79, then fills RsaKeyModulus with ReadBytes(this.RecordSize). Nothing in this Read sets RsaKeyPublicExponent, so for these keys it stays null. ToString then calls RsaKeyPublicExponent.ToString(), which throws. The fix is to pass RsaKeyPublicExponent straight to string.Format. Format renders a null argument as an empty string, so the exponent part comes out blank and nothing throws. I prefer this to adding a null check with placeholder text because it is smaller and keeps the output format the same. I also want to spell out in the Read comment that no exponent is read and the field stays null, so the next reader is not surprised.

RsaKeyModulus.ToString() stays as it is. Read assigns the modulus from ReadBytes, so it is probably never null after Read. A test should build a PublicKey and feed it a Gen2-style stream: tag bytes 0x7F 0x49 and length byte 0x4E, followed by zero bytes for the domain and point. It should call Read with a null length and assert that ToString starts with "[PublicKey: RsaKeyModulus:".